The J10 test, which checks that the Nemesis whispers about 35 seconds after spawning near a target and then every 40 to 60 seconds, does not measure its timing honestly. It relies on a quiet-arrival helper and then advances simulated time in steps that are not tied to when the Nemesis actually spawned. It also switches to real time only at the end, so a reply to a request made during a fast-forwarded stretch may be missed or may land at the wrong moment. The test should count elapsed time from the real spawn and from the first whisper, and it should give any pending reply time to arrive before it counts whispers. Separately, the TTS-error test re-registers the player for no reason.

Right now J10 starts the run in simulated time. It calls ArriveAndGoQuiet, advances 17 seconds, asserts there is no whisper, and then turns RealTime on and waits for the whisper. Later it advances 38 seconds and then 22 more in simulated time before waiting again. Every step is an offset added to whatever the clock happened to read, not a mark measured from the spawn. Any request the game sends during a simulated advance gets its reply only when real frames run, so a check like "no second whisper after 38 seconds" proves little. The reply may simply not have come back yet.

I want the run to start in real time with Start(realTime: true). I'll spawn with SpawnAt(10, 0) and record Time.time as the spawn moment. Then I wait for the first voice line, the "[NEMESIS VOZ] O Nemesis falou nas sombras!" message, so the pipeline has demonstrably run once. A small helper, RunFastTo, moves quickly to an absolute mark: it turns RealTime off, advances by the target time minus Time.time, turns RealTime back on, and advances 0.8 seconds at real pace. That pause lets any reply to a request made before the mark arrive before I assert. With absolute marks, the checks become "nothing at spawn+34, then the whisper within 10 seconds". After that I record the time of the first whisper and check "still exactly one at first+38, and a second by first+61 within 10 seconds". These line up with the 35-second delay and the 40 to 60 second window.

There are edge cases to watch. If Time.time is already past the target, the advance becomes negative. Advance probably treats that as no time or ignores it, but I should check. The 0.8-second real-time pause has to be long enough for the fake model reply but short enough that it does not push past the next boundary. At first+38 the margin below 40 is fine. I'm holding the whisper text in a constant so the count and wait checks can't drift apart. The test needs Time, so the file gets a UnityEngine import.

In the Azure TTS error test, the second `player Ana 0 100 100 local` after the error is redundant. I'll drop it so the test asserts "no 'O Nemesis falou'" against the original registration. GameRun probably needs to support the realTime start and SpawnAt, which I still need to confirm.